The existing scene dirty-tracking test checks only the dirty state before a save. It does not check that writing the scene to disk resets the change state, or that hiding a layer afterwards reports the right change bits. Without that, regressions in save-time bookkeeping and layer-visibility invalidation can go unnoticed.

The test mutates the scene, sets Season and a Thumbnail, and asserts that IsDirty has the Meshes, Geometry and Scene bits set. After that it stops. Nothing covers what happens at Write, or how a later edit is categorised. I want to extend it. I'll write to a temporary file from TempFile() and assert that IsChanged is WhatBits.None right after the save. Then I'll set Layers["Walls"].Visible to false and assert that IsChanged is exactly Triangles | Shapes | Rebox. That pins down that toggling visibility is reported as a triangle, shape and bounding-box change, and not something broader or narrower.

I compare IsChanged with an exact value instead of masking it, so extra stray bits would fail the test. The check probably relies on a layer named "Walls" existing from the earlier setup in the test, and I still need to confirm that. The temp file is deleted in a finally block so a failing assertion doesn't leave files behind. No production code changes.